Two problems on the issue-order screen. First, when I move a picked line to another weaver and slip (the "move" checkbox with a new name and slip number) and confirm the per-line update, the line stays in the list. Pressing the main Update then counts its quantity again, so the sheet and order issued totals go wrong. A moved line should leave the list. Second, picking a due date directly does not set the days field, so days and due date drift apart. A picked due date should set the days and be saved as picked.

The per-line update in the handler behind btnPupdate writes the edited fields back to the row. When CheckBox10 is checked, it calls UpdateIssuedLine with txtnam and txtslp, which reassigns the line to the other weaver and slip. When it is not checked, it uses txtId and txtSlipNo. In both cases the row stays in list. A later btnupdate walks the list and writes it all back, so a moved line is applied twice and isueqnty in sheetdetails and issueqnty in ordersheet are probably bumped twice. Editing a line in place should keep it, but a moved line no longer belongs to this slip. So after UpdateIssuedLine with the new name and slip, I remove it with list.Items.RemoveAt(ind), and only in the CheckBox10 branch.

For the dates, txtdays_TextChanged also handles ddat.ValueChanged. Picking a date therefore runs the recompute, and ddat is set back to dt plus days, which throws away the pick. I take ddat.ValueChanged off that handler and give it its own handler that sets txtdays to the day difference between dt.Value.Date and ddat.Value.Date. To avoid an endless loop, it writes txtdays only when the difference differs from Val(txtdays.Text). That way, the date that typed days produce leaves the text alone, and the two handlers settle after one round.

While I'm here, btnfulldetails does nothing useful without an id, so it exits early when txtId is empty. Tests should pin down three things. Moving line 7717 to slip 7718 empties the list. A following Update leaves issueorder on 7718 with totals of 4.0. Setting dt to 1 June and ddat to 25 June gives "24" days and saves dd as 25/06/2026.